Shape helpers that build level geometry use parameter names that do not match the kit vocabulary the shared Fortify facade is moving to, and every mesh object call has to spell out the collider flag even though almost every piece should be solid. Callers want one consistent naming and a sensible default, so placing geometry reads the same everywhere.

Right now `MeshObj` takes a required `collider` bool and adds a `MeshCollider` sharing the mesh only when it is true. `Box` takes `solid` and `name` and forwards them as the last two arguments of `FortifyApi.Part`, along with the cube primitive, position, size, material and a yaw-only rotation. The behaviour is fine. The problem is the surface: the flags mean "this is part of the solid kit", but they are called two different things. I rename both to `kit`, call Box's label `kitTag`, and give `MeshObj` a default of true so the common solid case needs no argument. Box keeps its defaults of false and "box", so positional callers see no change.

The risk is callers that use named arguments such as `collider:`, `solid:` or `name:`. Those stop compiling and need updating, so I should search the project for them. Omitted-argument calls to `MeshObj` now get a collider, which matches the intent. A test should check that `MeshObj` with no flag gets a `MeshCollider`, that passing false leaves it off, and that `Box` passes its flag and tag through to `Part` unchanged.